New forms, such as the budget classification picker that writes a KBK code into a document row, need to read a document's tables by alias number, where "1" is the header. They also need to know the data type of a value's column before writing to it. Today neither can be done through the document itself.

The document class already exposes a GetDataTableCopy overload that takes an alias string and returns a copy of the table, or null when there is no table. Callers that only know an alias number have no way in. I'll add an int overload. It resolves the number through Schema.ResolveAlias and treats "resolved back to the same string" as "no such alias", returning null. I'm inferring that ResolveAlias returns its input unchanged when nothing matches, and I'd check that before relying on it. The overload then reuses the string overload, so copy and null behavior stay consistent.

For writing values, the form probably needs the target column's type, for example to convert a code before SetValue. GetColumnType looks up the table via GetTable and checks Columns.Contains. When either is missing it falls back to string rather than throwing. Tests should pin down three cases: alias "1" returns the header copy, an unknown number returns null, and a missing column reports string.